Loading a component that has an animation, either on itself or on its "animation" child, crashes with a null reference when the scene has no "component/cameraRail" object. Such components should load and keep their animation. The length should be taken from the camera rail only when one exists.

In both animation branches of the loader, I assign `myAnimation` and then iterate over the animation states of `GameObject.Find("component/cameraRail").animation`. This happens whether the animation comes from the component itself or from its "animation" child. The loop keeps the length of the last state it visits. When no camera rail exists, `Find` returns null, and reading `.animation` on it throws. That aborts the rest of the load for components that have an animation but no rail.

I'll guard each loop with a null check on the same `Find` call. The guard belongs there rather than around the whole branch because `myAnimation` should still be set without a rail. When the loop is skipped, `myAnimationLength` is left untouched, so it probably keeps its default or a prior value. I still need to check how the canned animation functions use that length when it hasn't been set from a rail. A test should load a component with an animation and no camera rail, and confirm there is no exception and the animation is still assigned.